Under Mono, the limits grid in this form does not validate typed input the way it does on .NET. Mono never marks the current cell as dirty, so a bad value can slip through with no red text, beep or message. Text that does not parse ends up in Mono's data-error path and gets none of the usual feedback. The grid should refuse bad limits the same way on both runtimes. Separately, Mono raises cell-value-changed for every write, so the counts keep being recalculated needlessly. They should only be recalculated when a limit actually changes.

Right now grid_CellValidating runs only when grid.IsCurrentCellDirty is true. It passes e.FormattedValue to Tools.ValidateValue against the "0..1500" range, and on failure it sets e.Cancel, beeps, colours the editor with cellErrorColor and reports the message through grid_ParamValidateError. On Mono that dirty flag never goes up, so the whole block is skipped. Mono also gives CellValidating a value it has already parsed instead of the typed text. When the text cannot be parsed, Mono raises DataError with the Commit context and never reaches CellValidating at all. So there are two ways in, and both need the same handling.

I'll move the body into a helper that takes the edited text and returns whether it refuses it. CellValidating calls it with Convert.ToString(e.FormattedValue) and sets Cancel from the result. The DataError handler calls it with grid.EditingControl.Text when the context is Commit and an editor exists, so the user gets the beep, the red text and the message. For the gate, I'll accept either IsCurrentCellDirty or the editing control's EditingControlValueChanged flag, because Mono's editor does record that typing happened. Leaving a cell without editing should still show no error. Other grid classes in the project probably need the same fix, plus a way to handle check boxes that Mono toggles, but those are separate from this form.

grid_CellValueChanged currently calls UpdateValues on every change. Since UpdateValues writes the count cells itself, and Mono raises the event for every write, this keeps recalculating for no reason. Limiting it to e.ColumnIndex == 0, the limit column, stops that while keeping the real trigger.

To test on both runtimes: an out-of-range number is refused and the editor stays open, non-numeric text shows the same note, moving through a cell without typing shows nothing, and editing a limit updates the counts without endless recalculation.